The helper that skips colour markup in text only recognises "[-]" and six-digit "[rrggbb]" tags. Labels using a two-digit alpha tag such as "[80]" or an eight-digit "[rrggbbaa]" tag are treated as visible characters. This throws off any length counting or trimming that relies on it. Those tag forms should be recognised too.

Right now `getColorsetLength` checks for the literal "[-]" at the index, or for a ']' exactly seven characters after the '[' with six hex digits between them, returning 3 or 8. Any other bracket form returns 0, so alpha-only and RGBA tags leak through as ordinary text. I could add more fixed-offset checks for lengths 4 and 10, but that repeats the same pattern three times. It is simpler to find the first ']' at or after the index and judge what lies between the brackets. If the inner text is "-", or if it is 2, 6 or 8 hex digits long, the tag length is the inner length plus the two brackets.

Edge cases. A '[' with no closing ']' gives 0. An empty "[]" gives 0. Lengths such as five or seven digits are rejected. Non-hex characters are rejected. One consequence to accept is that any two-hex-digit bracket, like "[ad]", now counts as markup. Tests should cover "[-]", "[80]", "[ff0000]", "[ff000080]", "[]", "[fffff]", "[zz]" and an unclosed "[ff". Callers of this helper probably need a quick look to confirm they only use the returned length.